The protect code in the ZentaTia.Protect namespace refers to SaLicenseClient as if it lived in its own namespace, so the build breaks there. Both places that ask for the local offline decision should compile again and use the one existing client type.

Right now one call site names ZentaTia.Protect.SaLicenseClient explicitly. The other, the fallback inside the `if (!okLicense)` block, names SaLicenseClient with no namespace, so the compiler looks it up from ZentaTia.Protect. The client type probably sits under RotateWaypointsPlugin1, so neither reference resolves. The same kind of drift is being fixed elsewhere: the black-box log calls move from MissionPlanner.Log to RotateWaypointsPlugin1, and the level names change to Warn and Trace.

I will write RotateWaypointsPlugin1.SaLicenseClient in full at both sites rather than add a using directive. A using directive could make the short name ambiguous if some similarly named type can still be reached. Full names also match how the other files now refer to RotateWaypointsPlugin1 types. The surrounding logic, the null-conditional and the `?? false` default stay as they are. Other places that still use the old namespace need a search. The test that matters is a clean build, with both call sites bound to the same type.